The axis code is hard to follow because helpers are named inconsistently or misleadingly. One two-value exchange helper goes by several names across the codebase, some of them unreadable single letters. The check for whether an axis limit has been set reads as a validity test. I want clear, consistent names that say what each helper does, with no change in axis behaviour, so that future fixes are easier to review.

In this file the auto-step calculation, the range computation and MeasureLabel all guard on IsValidLimit. That predicate really tells whether a limit holds a real value or the -Double.MaxValue marker, which switches the axis back to automatic scaling, so "valid" misleads. I rename it IsLimitSet at every call here and in the property setter that writes maxValue. ResetBounds calls AdornmentPainter.ResetRange on minValue/maxValue and on dataMin/baseValue. That helper probably just exchanges the two references, so I point it at AdornmentPainter.Swap, the same name I use to replace AdornmentPainter.a, SwapValues, GalleryUtils.a, GalleryUtils.Swap and DateConverter.a elsewhere. I keep a single shared helper rather than one per class.

I still need to confirm that ResetRange's body matches a plain swap before folding it in. If it did anything more, ResetBounds would change. Other files need the same renames, along with field and method renames such as title, sections, bounds and GetTitleRect. Tests should pin that ResetBounds exchanges both pairs, that MeasureLabel falls back to alternateValue and then returns an empty Size when neither limit is set, and that an unset dataMin stops the auto-step path early.